The attachment types used when tax documents are assembled are being moved to a single shared classification. The old local values no longer match what the server exchanges, and synchronization still has to cast between two separate enums. The attachment-gathering activities still tag files with the old kinds: "other", "buh", "audit" and "zam", plus "usual" in group import. Every attachment they collect should carry the matching kind from the shared set, so that attachments are classified consistently wherever a document is built or exchanged.

Right now the activities collect attachment files into a dictionary keyed by path, and each source gets a fixed `AttachmentType`. The single file found in `obrDir` or `jalobaDir` is tagged `Other`. The named accounting file in `buhDir` is tagged `Buh`, both in the main gathering routine and in the later `attachs` loop. The audit file is tagged `Audit`, and the "zam" file is tagged `Zam`. The group import activity tags its attachments `Usual`. Synchronization currently casts `historyRecord.Action` and `attachmentDTO.Type` to the DAL enums, which suggests two parallel enums that are now being unified.

The fix is a straight mapping to the shared members. `Other` and `Usual` both become `Nonformal`. `Buh` becomes `Note`, and it has to change in both places it appears in this file so the two paths stay consistent. `Audit` becomes `AuditReport`, and `Zam` becomes `AuditUnion`. I am deliberately not adding a translation layer or keeping the old names as aliases. With one enum, the casts in synchronization can go, and this code simply uses the shared values. Everything else stays as it is: the `File.Exists` checks, the error branches, and the path-keyed `Add`. Any remaining references to the old members elsewhere in the project probably still need a look, because they would stop compiling.

A test should build each source directory with a known file and assert the type recorded for it. Complaint and explanation files should come out as `Nonformal`. The accounting file should be `Note` on both code paths, the audit file `AuditReport`, and the zam file `AuditUnion`. Group-imported attachments should also come out as `Nonformal`.